Several names in the font-list form's save and delete handlers don't say what they hold, which makes the code hard to follow and review. A flag that records whether the chosen CSV file already exists is named as though it meant something else. A variable holding one save path has a plural name. The counter of deleted fonts has a cryptic abbreviation. One comment still points at a generic label name that no longer fits the form's controls. Names should describe their roles, consistent with the rest of the project's naming cleanup, and behaviour must stay exactly the same.

The save handler asks for a CSV path through a SaveFileDialog and stores it in `fileNames`, though it only ever holds one path. If the file exists it sets `bFileDiv` to true, otherwise false. The false branch writes fresh output with FileMode.Append. The true branch first tries File.Delete, shows a MessageYForm and returns if the file is in use, and then writes the same way. "Div" says nothing about existence, so anyone reading the branches has to trace back to `fi.Exists` to learn what the flag means. I'm renaming it `bFileExist` and renaming the path `sFileName`, which fits the s/b/i prefixes used elsewhere in the form, such as `sSystemDrive` and `bCheckClick`.

The delete handler walks a copy of `lvAddFontInfo.Items`. For each font file it finds, it increments `iCtnt`. If the delete throws, the catch block decrements it again, so the final "개 폰트를 삭제하였습니다." message and the registry cleanup guarded by `> 0` only reflect items whose delete block completed. `iCtnt` reads like a typo of "count" and gives no hint of what it counts, so it becomes `iDelCnt`. The counter appears in two parallel branches, each with an increment and a decrement in the catch. All of those, plus the `> 0` check and the message text, have to change together. Missing one would either fail to compile or, worse, leave a stray identifier if something else happened to share the old name. As far as I can tell nothing does, but the compiler will confirm it.

The comment next to `lvItem.ForeColor = Color.Red` refers to `label1` as the note explaining the red entries. That designer control is being renamed to `lbGuideRedFont` in the same pass, along with the border labels (`lbLineTop`, `lbLineRight`, and so on) and `lbGuideLicense`. The comment should name the new control so it stays accurate. Any code-behind that still references `label1` through `label6` or `label2` by their old names would break the build, so I need to check for those in the form's other code.

I'm deliberately keeping this a pure rename. The code invites bigger tidying: the if/else around `fi.Exists` could collapse to a single assignment, and the two save branches duplicate the whole CSV-writing block. Folding those together is tempting, but it would turn a review that is only about names into one about behaviour. That matters especially around the early return when File.Delete throws IOException, and around the empty-string check that prevents writing after a cancelled dialog. Those refactors can come separately.

The edge cases worth keeping in mind are the ones the renamed variables control. A cancelled dialog leaves `sFileName` empty and `bFileExist` false, so nothing is written. An existing file that is locked shows the in-use message, clears `bCheckClick` and returns. A delete failure rolls the count back by one. None of these conditions change. Only the identifiers do, and the comparisons (`== false`, `!= ""`, `> 0`) stay exactly as they are.

For verification, the first check is that the project builds, which confirms every reference moved. Then I'll exercise the flows by hand. Save to a new path, save over an existing file, save over a file held open elsewhere, and cancel the dialog. Output, messages and button-image handling should all match current behaviour. Then delete a set of fonts where one deletion fails, and confirm the summary count excludes the failed item, as it does now.